The two helpers that strip and restore the XML namespaces on translator metadata both keep the loaded XmlDocument in a local named "jq". The name means nothing. Anyone reading or maintaining these methods has to stop and work out what it holds, and the same unclear name appears in both methods. I want the local to have a descriptive name that says it is the document being changed. Behaviour must stay exactly the same: the same namespace attributes set or removed on the root element, and the same stream returned in the same position.

Both methods follow the same pattern. They create an XmlReader over an incoming stream and load it into an XmlDocument held in a local called jq. They then change only the root element's namespace attributes. In the method that strips namespaces, that means setting xmlns to empty and removing xmlns:xsd and xmlns:xsi. In the method that restores them, it means setting xmlns to XmlConstants.TX_XML_SCHEMA_NAMESPACE along with the standard XML Schema and schema-instance URIs. Each method then saves the document through a StreamWriter into metadatastream. The writer is deliberately left open, the reader is closed, and the stream is returned. Nothing here is broken. The problem is only that jq tells a reader nothing about the variable, and because both methods use it, the confusion is repeated.

I'm renaming the local to "document" in both methods. That is the plain term for an XmlDocument, and it reads naturally next to calls like document.DocumentElement and document.Save. I considered names that describe the content, such as metadataDocument. Both methods already work with streams named after their content, though, and the document is short-lived and scoped to one method, so the shorter name is enough. I also thought about pulling the shared load-and-save steps into a helper. I'm holding off: that would change structure, and this change should stay a pure rename with no risk to behaviour. The variable is local, so no other code refers to it and nothing outside these two methods needs to change.

The things a test should check are unchanged by the rename, but they are worth making sure of. After stripping, the root element's xmlns is empty and the xsd and xsi declarations are gone. After restoring, the three declarations carry the expected values. The returned stream is still open and positioned at its end, which is what the comments say callers rely on when they seek to 0. Existing tests should pass without edits.